When a GeoGis file is imported into a job that already holds points with the same names, those names are not routed to the common-points table as RW5 imports are. Importing the same file twice should offer that table once, and after averaging each point should appear only once.

At the moment the GeoGis import resets ContaBasiGPS and ContaPuntiGPS at the start. For each GPS point it reads the fields, defaults an empty IdBase to "NoBase" and an empty TempoInizio to Tempo. It then continues with the TotLib/TotLib0 bookkeeping. Nothing checks whether Nome already exists in the job, so a second import of the same file probably just adds the names again. The RW5 path already deals with this. The simplest consistent fix is to call InOutData.CambiaNomePuntoEsistente(Nome) right after the fields are read, so a clash goes into the common-points table. I am not writing a separate check for GeoGis.

I only make the call when TotLib0 > 0, because an empty job cannot have clashes. ContaPuntiComuni also needs resetting next to the other counters at the start of the import. I still need to check whether that counter is already declared and what else reads it. The test should import a small .gps file twice and expect frm_TabellaPuntiComuni to open exactly once. After "media tutto", the named points should be exactly G1 and G2.